The settings page no longer builds against the reworked account and badge APIs. Password change now reports success and a ready-to-show message together. The badge row helper also takes a different size argument. The page needs to follow both changes so that password failures show the service's own message.

Right now the settings page calls AuthService.ChangePasswordAsync and treats its result as one error string. A non-empty string means failure, and the page passes it through ErrorText.Localize before putting it in the failure ContentDialog. The service now returns a tuple of a success flag and a message. The new ProfilePage and AuthWindow already consume that shape and display the message as-is, which suggests the service now builds readable text itself. So I will deconstruct the tuple into changed and err, branch on changed instead of on whether the string is empty, and put err straight into the dialog content without localizing it again. Branching on the flag also covers a failure that comes back with an empty message.

Separately, Badges.Row has renamed its iconSize parameter to size. I will keep the value 18 and spacing 4 for the account badges. A test should check that a failed change shows the returned message unaltered and that a successful one does not open the failure dialog. I still need to check whether ErrorText is used anywhere else.